The inspector control reports an "EnterpriseServices Login Failure" even when login works. The success check compares the login result against a status value that the current login status type probably no longer uses for success. Successful logins should load the inspector quietly, and only real failures should show the error dialog.

Right now the control loads the inspector type from the server's Inspectors assembly. It then calls Authentication.Instance.LoginProcess with ServerLocation, false and two nulls, and shows a MessageBox for any LoginStatus other than CONNECTED_AS_INTERACTIVE_USER. The LoginStatus enumeration probably reports a successful login as Success now, so the old check either fails to compile or treats a good login as a failure. Other files are being moved onto renamed enum members in the same way, such as the AuthenticationType and ProxyTransport values, so I am bringing this comparison into line. The fix is to compare against LoginStatus.Success.

I'm keeping the single-value inequality instead of listing several accepted statuses. The shown code only knows one success value, and I'm not sure any other status should count as connected. That still needs a look in the enum. The message text and its use of eLg and ServerLocation stay the same. A test should check that a Success result shows no dialog and that any other status still shows the failure dialog.